The sync-availability check that walks the master data downloads is hard to read. Every access to an entry's "name" or "version" goes through a stack of casts, first to XmlRpcStruct and then to Hashtable, and the whole downloads collection is cast to Hashtable before the loop. With the typing of the downloads data being tidied up, this check should read cleanly. It must still set SyncAvailable in exactly the same cases as today.

Right now the loop casts _parameter.downloads to Hashtable before enumerating it. Each de.Value is cast to XmlRpcStruct and then cast again to Hashtable before the "name" and "version" lookups. Sync is flagged when no stored version exists for the name, or when the file exists under userpath and its trimmed version differs from the stored one. There is also a ToString() on the result of p.GetString, which already returns a string. I think the downloads member is probably now typed so it can be enumerated directly, so the outer cast is noise. The matching download loop elsewhere drops the same cast. XmlRpcStruct is a Hashtable, so its indexer gives the same values and the extra hop back to Hashtable adds nothing.

I'll enumerate _parameter.downloads directly. I'll keep a single cast of de.Value to XmlRpcStruct, matching what the data actually holds, and drop the redundant ToString. The other loop still casts de.Value to Hashtable. I'll leave that alone, since it stays valid either way. I'm not rewriting the conditions, because the goal is readability without any change in behaviour. A test should pin that down. Feed in a download whose name has no stored value, one whose file exists with a mismatched version, and one that matches. SyncAvailable should be 1 for the first two and left unset for the third.